Option blocks in the tools base can't yet be upgraded from older stored versions. When a preferences file holds an older version of a block, its values are not carried forward. Every block class also has to write its own upgrade hook, even when it has no predecessor. Blocks should be upgradeable through their whole version chain, reading the older values from the global file, so saved settings survive version bumps.

Today VersionableOptions declares UpgradePropertiesFromPrevious as abstract, so every derived block must override it. Nothing drives an upgrade across several versions, and nothing fetches the older block's values from the global file. I'm making the hook virtual with an empty body, so a block without a predecessor keeps its own values without boilerplate. Then I'm adding an Upgrade(fromVersion, ProgramOptions) method that walks the chain. It takes PreviousOptionsTemplate, and if there is one whose PreferenceVersion is at least fromVersion, it reads that block from the global file via ReadGlobalBlock. It upgrades that block recursively first, then lets this block copy its values. Finally it sets FilePrefsVersion to PreferenceVersion. I'm also exposing ToolPrefsVersion for the comparison against the file's version.

Edge cases: options may be null, so the read is null-conditional. The recursion stops when there is no template or the template is older than the file's version. The ToolOptions side now builds a ProgramOptions, which it needs for this. Tests should check a two-step chain carrying values forward, and that a block at the current version is left untouched apart from FilePrefsVersion.